Reading VisitDiagnosisType or SnomedCTConceptId on a business object whose underlying column holds DBNull throws a NullReferenceException. These getters should return zero for an empty column, as they already do in their early-return case, so that callers don't crash on missing data.

Both getters take the column value as an object and pick either it or null depending on DBNull. The result is then cast to short or long. Unboxing a null reference to a value type throws NullReferenceException, so any row with an empty VisitDiagnosisType or SnomedCTConceptId blows up on read. The comments say the workaround is to read the matching …Null property first, which pushes the burden onto every caller. Each getter already returns 0 in an earlier branch, so zero is the natural default.

I'll make the fallback branch yield a boxed zero of the exact type, (short)0 or (long)0. The unbox then succeeds, because unboxing requires the exact boxed type and a plain int 0 would throw InvalidCastException. Non-DBNull values still unbox as before, assuming the column really stores short or long. I'll drop the now-misleading comments. A test should set each column to DBNull and assert the getter returns 0, and set a real value and assert it is returned unchanged.